The monitor-table converter in IspProgramming no longer compiles against the current programming model. It refers to display-width and display-format members under a short `Utility.Conversion` path, using names such as `Bit`, `Word`, `DWord`, `LWord`, `SignedDecimal` and `UnsignedDecimal`, which the shared conversion enums no longer expose. It also builds `MonitorItem` with a constructor that has changed. Until this is fixed, importing monitor tables cannot be built at all. Each imported item should still get the same display width and display format it had before, based on its address, data type and DEVRAD value.

The converter reads a monitor item element and builds a `MonitorItem`. It starts with a word display width and switches to bit when the size unit is `X`, or is `XW` or `XD` with a dotted address. It then maps the DEVRAD text (SignedDecimal, UnsignedDecimal, Hexadecimal, Binary, ASCII, Automatically) to a display format. A second routine sets the display width and size unit from the data type name: BOOL, INT/WORD, DINT/DWORD/REAL, or LINT/LREAL/LWORD. All of these reach the enums through a short `Utility.Conversion` prefix, and the names they use do not match the members the shared `PelreLin.DranoVel.Programming.Utility.Conversion` enums now have.

That fits what I see in the related code. Other callers already use `DisplayFormat.Auto`, `Binary`, `Hexadecimal`, `Decimal` and `UnsignDecimal`. The address code returns `DisplayBit.WORD`, `DWORD` and `BOOL`. Several ESI enums are losing their alias members, so code can no longer depend on two names for one value. I also think the short prefix is probably risky inside the `PelreLin.DranoVel.IspProgramming` namespace tree, because `Utility` could bind to a different namespace first. So I will write out `Programming.Utility.Conversion` in full at every use. That makes the intended enum explicit, and it is the same namespace the other files import.

The member mapping has to keep the meaning the same. Bit becomes `BOOL`, Word becomes `WORD`, DWord becomes `DWORD`, and LWord becomes `LWORD`. For formats, Hexadecimal, Binary, ASCII and Auto keep their names, SignedDecimal becomes `Decimal`, and UnsignedDecimal becomes `UnsignDecimal`. I need to check that `Decimal` really is the signed decimal format. The IOMapping lists now put `Decimal` where `DEC_SIGNED` used to be, which supports that, but I still want to read the enum to be sure. I could add aliases back to the enum so the old names keep working. That goes against the direction the rest of the codebase is moving in, so I will use the canonical names instead.

`MonitorItem` now takes a second constructor argument. Here there is nothing meaningful to pass from the XML, so I will pass null. Before relying on that, I need to read the constructor and confirm that null is allowed and does not defer a null dereference to later, for example when the item is added to a table or displayed.

The edge cases should behave exactly as before. An address that does not validate leaves `SizeUnit` unset, so the bit check is skipped and the width stays `WORD`. An unrecognised DEVRAD value leaves the display format unchanged. A data type outside the listed cases leaves the width and size unit untouched. The order also matters. The data-type routine runs after the address check, so for known types it overrides the address-based width. That order does not change.

A test should import a small monitor table and check each DEVRAD string against the display format it produces, making sure SignedDecimal gives `Decimal` and UnsignedDecimal gives `UnsignDecimal`. It should also check each data type group against its display width and size unit: BOOL gives `BOOL` and X, INT gives `WORD` and W, REAL gives `DWORD` and D, and LREAL gives `LWORD` and L. It should cover an `XW` address with a dot, which becomes `BOOL` when no data type overrides it, and an invalid address, which stays `WORD`. Finally, it should confirm that an item built with the null second argument can be used afterwards without errors.